The stat-gathering code in the integrations layer names the player's stat modifiers object `envStats`. That name suggests environment data, so readers misread what is passed to the NullManager lookup. Give it a name that says what it holds, without changing behaviour.

In the method that gathers a player's stats, I take `player.data.stats` into a local named `envStats`. The local is then only used in the NullManager section, where it is null-checked and passed as the single argument when `_getNullsMethod` is invoked. The name hints at environment or world state. In fact the object is the player's stat-modifier data, probably of a type called CharacterStatModifiers, which is what the null count is read from. That mismatch is the whole problem. Nothing behaves wrongly.

I'm renaming the local to `statModifiers` and updating its three uses: the declaration, the null check, and the invoke argument. I'm not touching the reflection call, the try/catch, or the threshold logic, so output stays identical. A test would only need to confirm the null count is still reported. This goes alongside cosmetic cleanup elsewhere, such as dropping stale section numbers from comments and a needless interpolation marker.